The mouse device protocol code has become hard to maintain. Bare numbers stand in for protocol facts: the number of key actions per macro row (10), the offset added to a macro slot index when reading it (0x20), and the attempt count in the status-polling loops (6). Several spots also carry noise: a flag set to false and then overwritten at once, a buffer named `common1` for no clear reason, and 65-byte response buffers zeroed by hand after creation. I want these read-and-write paths easier to follow and safer to edit, with exactly the same bytes sent and the same retry behaviour.

The device class builds HID buffers and polls for status with literals repeated across methods. The macro slot row setup gives each `_macroSlotRows[i]._keyData` a `KeyActionData[10]`. The slot read request passes `(byte)(slotIndex + 0x20)` to `createCommon` along with 0x04 and 0xc0. Two polling loops, each sleeping `sleepTime` and then checking status, run `for (int i = 0; i < 6; ++i)`. None of these numbers says what it means, and because the two loops each hard-code 6, changing one could leave them out of step without anyone noticing.

I'll give each of these a name that states its role: `totalNumberOfKeyActionsPerRow` for the row size, `slotNumberOffset` for the slot index offset, and `maxRetries` for both polling loops. Those names have to resolve to 10, 0x20 and 6 so the wire format and timing stay the same. I could use local variables in each method instead, but then the two loops could drift apart again, so one class-level value for each is the better choice. While I'm in these methods I'll fix the small things too. In the profile-switch-then-light path, `isSuccess` is set to false and then assigned right away from `SetCurrentProfileNumber`, so I'll just set it once from that call. In the block that sends `createCommon(0x00, 0xc0, 0x02)`, I'll rename `common1` to `common`. In that block and in the later `_deviceLock` block, `new byte[65].Select(x => (byte)0).ToArray()` builds a second array that is also all zeros. C# arrays already start zeroed, so plain `new byte[65]` does the same job without the extra LINQ step.

The same cleanup goes through the related files: a redundant `(object)` cast, a repeated null check on `animationWithCustomInfo`, and unclear names such as `offCOlorValue` and `unknown1`/`unknown4` get names that say what they hold. The GUID literals in the macro builder move to constants on `MouseDevice`.

Tests should confirm nothing changes in behaviour. The slot read request bytes for a few slot indices should match what the code sends now. Each macro row should still hold 10 key actions. Both polling loops should give up after the same number of attempts when status never succeeds. The response buffers should still be 65 zero bytes before they are filled.